The equipment tooltip borrows constants that mean something else. Text sizes come from the header's vertical margin, the "Usable by" portrait grid is spaced by the rarity banner's height, the portrait size is a bare 32, and the equipment-slot search for slot type 29 stops at a bare 28. It looks correct today only because the numbers happen to match. Retuning the banner or a margin would quietly resize tooltip text or misalign the class portraits. Each value should come from what it actually means, with no visible change to the tooltip as it renders now.

Right now every SimpleText in this tooltip gets its font size from HeaderVerticalMargin. That covers the category label, the "Usable by" header, plain text lines, and both the label and value of detail rows. HeaderVerticalMargin is a spacing value, and it is probably 18, which is why the text looks right. The class portrait grid steps by RarityBannerHeight. The old comment calls that 42 pixels, so index 7 in a 5-column layout lands at padding + 84, cursor + 42. The portrait image is a hard-coded 32 by 32, inset 2 pixels in its cell. In the slot check, slot type 29 searches from index 20 up to a bare 28.

None of this is broken yet. The problem is coupling. If anyone adjusts the header margin, every line of tooltip text changes size. If the banner height changes, the portrait grid drifts away from what ItemClassUsage.Layout assumed when it computed columns, rows and height from usableWidth. The portraits would then overflow, or the tooltip height would stop matching its contents. The grid step in particular has to agree with ItemClassUsage, because that class owns the layout maths. So the step should be built from ItemClassUsage.CellSize plus ItemClassUsage.CellGap, and the image size should come from ItemClassUsage.PortraitSize. The renderer and Layout then share one source of truth. I need to confirm that CellSize + CellGap comes to 42 and PortraitSize to 32, so nothing moves. I'll also fix the comment so it describes the step as cell plus gap instead of the banner height.

For the font size, I'll pass 18 directly at each SimpleConfig call. The argument is plainly a size at the call site, and the literal says so better than a borrowed spacing name. A dedicated font-size constant is the other option. But the value appears only in a handful of calls here, and a new name invites the same kind of reuse by unrelated code. HeaderVerticalMargin stays in place for whatever real margin use it has. Before I swap it out, I need to confirm it really is 18, otherwise the text size shifts.

For the slot range, the 28 is the end of the player's slot span: the comment says indices 20 up to 27, and the loop runs while i is below count. Player.PlayerSlots should express that, and I need to check it equals 28. Math.Min against slotTypes.Count still clamps the range for classes that list fewer slots. The start of 20 and the 4-slot case for other types stay as they are. The comment above the check already describes the range, so it can stay.

Edge cases to watch: a class with no portrait texture still keeps its empty cell, because x and y are computed before TryGetPortrait. The new step has to be applied to both x and y, or rows and columns will disagree. The portrait inset of 2 stays hard-coded. That is only consistent if the cell is at least PortraitSize + 4 wide, which is worth a quick check against CellSize. Elsewhere, nearby tooltips get the same kind of tidying: the stat tooltip's cursor starting at Padding, the details tooltip's slot grid using SlotSize and SlotGap, and a few renamed locals. None of that changes behaviour, and this file doesn't depend on any of it.

A test should confirm the output is identical. The text elements should be created at size 18. With 5 columns, portrait index 7 should land at ContentPadding + 84 and _cursorY + 42, with a 32-pixel image offset by 2. For slot type 29, only indices 20 through 27 should be examined, clamped by the class's slot count. Other slot types should examine only the first four.